Talking to the BB702A swing goes wrong in three places. Asking for the MAC address with no reply crashes instead of returning an empty result. The playing filename comes back as a dashed hex dump instead of readable text like "lullaby.mp3". A short 6-byte status reply makes the status query call itself again and then still parse the short reply. The fix should re-ask once, not loop without end, and should not accept a short reply as a status.

The MAC parser reads bytes 5 through 10 of the reply without checking its length, so an empty or short reply throws an index error. I'll return the empty string when there are fewer than 11 bytes. In the filename reader, each `if` on `bytes[3]` declares its own local `encoder` that is never used, and the method returns `BitConverter.ToString` of the collected bytes. I'll hoist one `encoder`, defaulting to `Encoding.Unicode`, and let flag 0x01 or 0x02 (GBK) set it. Then I'll decode with `encoder.GetString`. If packets carry different flags, the last one wins, which I accept for now.

In the status query, a 6-byte response triggers a nested `QueryBLESynchronizationStatus()`. The outer call then keeps the stale 6-byte `response` and parses it, and a device that keeps answering short could recurse without bound. I'll reassign `response` from a single `WriteAndCheckResponse` retry. A second short reply then probably reaches `BLESynchronizationStatus`, which I'm changing to throw `FormatException` instead of swallowing the error. Tests should pin down several things: one short reply is retried and parsed correctly, including a `TimingTime` above 255; two short replies raise `FormatException` and leave the previous status intact; the filename decodes to plain text; and no reply yields "".